Clicking a top-level node in the customer tree, such as 客户信息, crashes with a null reference instead of doing anything useful. Selecting the root should simply choose all customers, and selecting any root should never throw. The tree has to be usable without a crash.

The select handler sends a node to ChooseEffective when it has children or when its parent is 客户信息 or 客户. Otherwise it sends the node to ChooseHelpEffective. Both calls pass tvCustomer.SelectedNode.Parent.Text. A root node has children, so it takes the first branch, and its Parent is null, so reading .Text throws. The else branch has the same dereference and would fail for any root without children.

I could add a separate root check before the branch, but ChooseEffective already takes the parent text, and its job is to treat "no parent" as the all-customers case. Passing Parent?.Text keeps one path and lets a null parent mean "root". I apply the same null-conditional to the ChooseHelpEffective call. One edge case: the 说明 root also has children, so it goes through ChooseEffective too, and probably resets the condition to all customers as well. That is harmless, but it is worth knowing. A test should select 客户信息's root and check that tvCustomerCon becomes empty. Before that, it should select a category and check that tvCustomerCon is set to it. Finally, it should select the 说明 root and check that nothing throws.